The bioreactor job item does not compile, because its call that opens the missing-resources purchase confirmation uses an argument name the popup state factory no longer accepts. Confirming the popup should still start one batch of this job type.

When the item is clicked, it returns early while DisableItem is set. Otherwise it opens the PurchaseConfirmationPopup through PurchaseConfirmationContext.State.MakeMissingResources, passing the required resources and a named argument onConfirm that points at a new StartResourceConversionJobCmd(_type.Id, 1).Execute. The factory's confirmation parameter is probably called callback now, so that named argument fails to bind. The other bioreactor form that calls MakeMissingResources with BiochipCost has the same break and needs the same rename.

The fix is to rename the argument to callback and leave the command and the early return alone. Passing it by position would also bind, but the name keeps the call readable and checked if the parameter list changes again. This sits in a wider pass over view-model call sites whose signatures, enum members and namespaces shifted. A test should check that confirming the popup runs the conversion command for this type with a count of one, and that nothing opens while DisableItem is true.